In the file browser, the batch rename, convert and delete dialogs decide whether to refresh the folder listing by casting the dialog result to an integer and comparing it with 1. That relies on a magic number and hides what "OK" means. The checks should compare against the named OK result, so the intent is clear and the code stays type-safe. Refresh behaviour should not change.

Right now `LinkLabel1_LinkClicked`, the convert handler and `MultiDelete` each call `ShowDialog(this)` on a form from `My.MyProject.Forms`. They cast the returned value to `int` and call `PopulateFolder()` only when it equals 1. The number 1 is the underlying value of `DialogResult.OK`, so the code works today. But the cast throws away the enum type, and a reader has to know that mapping. The comment above the batch-rename branch even spells out "1 (OK)" to make up for it.

The fix is to keep the result as a `DialogResult` and compare it with `DialogResult.OK`. I considered a named integer constant, but that still loses the type. The enum already exists for this purpose. I'll update the comment so it no longer mentions 1. Behaviour stays the same in all three places: OK triggers a rescan, and Cancel or any other result does not. A test, or a quick manual check of each dialog, should confirm that.